A running countdown timer fires its "StartTimer" trigger again while it runs. That extra trigger must not start a second countdown. The timer should still count down once, finish on schedule and remove itself, with the other timers left alone.

The first timer is set up with a Timer of 1 and the second with 0.5. The test expects both SingleTimerControllers to exist after 0.9 seconds, and only timers[1] to remain after a further 0.2. The controller probably listens to the "StartTimer" trigger on its RiveWidget's view model instance and starts a countdown each time it fires. It also seems to fire that trigger itself while running, likely to drive the animation. If so, a second countdown starts in the middle of the first, or the timer's lifetime gets pushed back. I still need to read the controller to confirm this. The fix I plan is narrow: keep firing the trigger, since the Rive side probably relies on it, but ignore any start that arrives while a countdown is already running.

The test subscribes to OnTriggered right after setup and counts the fires. After "wait 0.9" it expects exactly one fire, which shows the re-fire happens, and it still expects two controllers. After another 0.2 seconds it expects only timers[1], which shows that the extra trigger neither duplicated the countdown nor delayed its end.